Inside namespace K, the Scripty code reads config through a bare `Globals.sCfg` in its debug-logging and config-dump paths. Those references need to resolve to the Headliner globals explicitly rather than relying on name lookup, so the code stays correct and unambiguous as namespaces and usings are cleaned up.

In the Scripty evaluation path, code in namespace K calls `Globals.sCfg` in three places. Two use `GetBool` to decide whether to log scripts for the "convo" and "quest" contexts, under DEBUG.LogScriptyConvo and DEBUG.LogScriptyQuest. The third uses `GetVarListStr` when it dumps config vars. An unqualified `Globals` inside K depends on how the compiler resolves that name. Other files are also dropping stray `using` lines, so the bare name may stop resolving, or resolve to something else. I'll spell it as `Headliner.Globals.sCfg`. That is more targeted than adding a `using Headliner;` directive, which could pull in other clashing names.

Behaviour stays the same. The config keys, the `false` defaults and the `inVerifyOnly` guards are untouched. The localization, achievement and light-brightness code in K reads `Globals.sCfg` the same way, so it gets the same qualification. Since the point is that everything resolves, the real check is a clean build, plus confirming the debug logs still fire when their flags are set.